Several service and window methods in FrameTuning keep leftover code: locals that are assigned but never read, temporaries that exist only to be returned, a stray semicolon after a block, and a lookup helper that does nothing beyond calls whose results are thrown away. This clutters the code and sets off compiler/analyzer warnings. The wanted outcome is cleaner code with exactly the same behavior.

Right now, just before a 200 ms sleep, the NVIDIA profile service re-reads the profile config into a `config` local that nothing reads, and the main window does the same with `verifyConfig`/`actualState` after its own 200 ms sleep. Temporaries such as `isPredefined`, `hasModifications`, `foundProfile`, `gameInfo` and `frameMultiplier` are assigned and then returned or used once. The known-game check calls `GetProfileForProcess` and `GetGameInfoForProcess` and ignores both results before returning true. That leaves `GetProfileForProcess` with probably no other callers, which still needs a search before I delete it. I will drop the unused locals and return the expressions directly. I will also remove the `};` after the cache-update block.

I am deliberately keeping the `ReadProfileConfig` calls, even without their results, so the timing and any side effects stay as they are. The known-game check can simply return `IsKnownGameProcess(processName)`. It still returns false for the empty name it rejects earlier. Its catch block is unchanged, though dropping the two extra calls removes one more place where an exception could be raised. A test should pin down the unchanged return values: predefined flag, modified-settings count above zero, first matching profile, and known-process detection.